The term extraction screen (048's TEXControl) is being brought into the build. When it gains focus, its commands need refreshing. The shared mouse/input message set has no value for "got focus", so the screen cannot be told when this happens. That value is needed.

The Msg enum in MouseSB lists the events that controls route through the shared mouse handling: Down, Up, Move, Click, WHEEL and MouseEnter. Each of the later values comes with a comment naming the part that needs it. The term extraction screen used to be compiled out behind TEX_SCREEN and is now being enabled. That screen refreshes its command state when it takes focus, and none of the existing values expresses that, so I am adding GotFocus. I append it at the end of the enum so that the numeric values of the existing members stay the same, in case anything stores or compares them. I also extend the comment, following the existing convention, to say that 048's TEXControl uses it.

Whatever raises these messages probably needs a look, so that GotFocus is actually dispatched and that any switch statements over Msg still behave sensibly with the new value. A test should check that focusing the TEX screen delivers GotFocus and that its commands update.